Group boxes whose caption sits on top do not keep their children where the designer placed them. On the sales-by-month-by-vendor screen, the month calendar sits at (21, 2) beside a left caption strip, but it gets pushed down and clipped, so the month cannot be picked whole. Children should stay exactly where they were saved, whether beside the strip or under it.

A top-caption group box probably shifts or resizes its children as if every child had to sit under the caption band. Some designer layouts instead put the child at (21, 2), next to a left strip, in a box only as tall as that child. Pushing such a child down cuts off its bottom, so the month calendar on frmSalesMonthByVendor loses rows. Other layouts, like the item category picker on frmItemCategoryMove at (2, 21), really do sit under the strip and must stay as they are. So the layout code should respect the saved position rather than force one rule on both. Which layout code does this still needs a look, since it lives outside this test file.

I'll cover both cases with one theory. For the beside case it checks that the first child is more than 15 px inward, with its top under 5, and fills nearly the full box height. For the under case both checks should come out false. It also checks that the editor is at least 20 px tall, so it is not squashed in either layout.